The database's done-reading event is missed whenever the background read finishes before a caller subscribes. The forms subscribe right after ReadDatabase returns true, so a fast read, such as a small or unchanged local database, finishes first and the form waits forever. Subscribing after starting the read should still deliver the notification for a read that has already completed.

Right now _dbDoneReadingEvent is a plain field-like event. At the end of DBReadingThread the thread checks it for null and invokes it once. If the forms' handler is attached only after ReadDatabase starts the thread, a fast read has already checked the event and found nothing to call, so the completion is lost. I could make every caller subscribe before calling ReadDatabase, but the forms subscribe afterwards. The fix belongs in Database, so that order doesn't matter.

I'll back the event with a private delegate and a _readingDone flag, both guarded by a lock. The custom add accessor subscribes and reads the flag under that lock. If the read is already finished, it calls the new handler right away, outside the lock, so a handler can't deadlock against the thread. The thread sets the flag and snapshots the delegate under the same lock, which means each subscriber gets exactly one call. ReadDatabase clears the flag before starting a new thread, so a re-read waits again. Errors still count as done, because SetError runs before the notification. The test's Read helper should move the subscription after ReadDatabase, like the forms do, and still expect the event and an OK status.